The IdaMsg namespace pulls in a long list of message and type namespaces it probably does not need, which couples it to many unrelated message assemblies and invites name ambiguities. It should depend only on what it actually uses, apparently DM2ContentIndexingMsg, so it builds more cleanly and independently.

The generated-looking file in IdaMsg opens with a single crowded line of using directives: ArcApiLocalMsg, GdmTypes, CvslMessage, DataMoverMsg, DaudMsg, JobMsg, OperationalDatabase, XmlDNXTypes, IdaTypes, SyntheticFullMsg and sixteen more, ending with DM2ContentIndexingMsg. Importing that many namespaces ties this file to every assembly that defines them, and any type name shared between two of them becomes ambiguous. I intend to keep only DM2ContentIndexingMsg, which is probably the one namespace whose types this file references, and leave System.CodeDom.Compiler and System.Xml.Serialization as they are.

The risk is that some type in the file resolves through one of the dropped namespaces, IdaTypes for instance, which looks likely to be related. I still need to check every type reference, and probably the generator template or the other generated files too, since those likely carry the same list. A compile of the IdaMsg project is the real test. It should build with no unresolved or ambiguous type names, and XML serialization of the message classes should come out unchanged.